The method that loads receipt rows into GV_Resid uses local names that say nothing about what they hold: magerSqlDataAdapter15 and mpanelDataTable11. They appear in both branches, the Tbl_KharidKalaha one and the Tbl_PishFactor one. The numeric suffixes suggest there are fifteen adapters and eleven tables, but each block has only one of each. That makes the code harder to read and to maintain. I want these locals given plain, descriptive names. The behaviour must stay exactly the same: the same queries, the same parameter, and the same binding to the grid.

Each of the two branches opens baseSqlConnection and builds a SqlDataAdapter with a SELECT. The first branch reads from Tbl_KharidKalaha. The second reads from Tbl_PishFactor and uses aliases so its columns match the receipt column names. Both bind @ShomareResid to ShomareResid.ToString(), fill a DataTable, set GV_Resid.DataSource and close the connection. The adapter is called magerSqlDataAdapter15 and the table mpanelDataTable11. Neither name tells the reader anything, and the numbers hint at other variables that do not exist in these blocks.

The problem is only readability. The names are unclear, and the same misleading pair appears twice, so anyone reading either branch has to work out what the variables are. I plan to rename them to dataAdapter and dataTable in both branches. Each branch has exactly one adapter and one table, so generic names are enough and say what the objects are.

I will leave the SQL strings, the comments about the literal 0 columns and the aliases, and the open/close calls as they are. Both branches are enclosed in their own braces, so reusing the same names in each is legal and will not clash. I also considered pulling the shared fill-and-bind steps into a helper, since the two blocks differ only in the query text. That would be a structural change beyond renaming, though, and I would rather keep this step purely cosmetic. I also considered wrapping the adapter in using blocks or moving the Close into a finally. Both would change behaviour when an exception is thrown, so they belong in a separate change.

The main edge case is name collisions. I need to check that nothing else in the enclosing method already declares dataAdapter or dataTable in an outer scope, because C# rejects a local that shadows another local in an enclosing scope. The old names were only used locally, so probably nothing outside these blocks refers to them. A quick search will confirm that.

A test should confirm that behaviour does not change in either mode. Loading a known ShomareResid should fill GV_Resid with the same rows and the same column set as before. In the Tbl_PishFactor mode, the aliased columns FikharidAsli, ShomareResid, NoeResid and CodeShenasai should still appear under those names. Beyond that, a successful compile and a manual check of the grid are enough.